Issue 46: on a Pollux setup, two things are not confirmed to work end to end through the CAN server. When a client executes the virtual key on the main and loader devices, it should get a true acknowledgement and a key event for key 0. A pulse generator definition set on the Pollux reflector device (interval, duration, count) should read back exactly as written. Both need to be pinned down so Pollux users can rely on them.

The existing tests in this class start a CanServerRun from device templates, log in, fetch a component and assert on what comes back, for example a mode's Position. There is nothing yet for the Pollux templates (MTBCtrlMainDevicePollux, MTBCtrlLoaderDevicePollux, MTBCtrlReflectorDevicePollux) covering key functions or pulse generator definitions. Issue 46 says these paths are not confirmed to work on Pollux. Here I want tests that pin these paths down.

For the virtual key, I start the main template at 11 and the loader at 12. I reach KeyFunctions through the MTBMicroscopeManager component and subscribe to MTBKeyFunctionsExecuteEvent. The test needs a small event sink next to the other sinks, holding a ManualResetEvent and the last key index. I set the sink's ClientID to the login id so it matches how the other sinks are used. ExecuteVirtualKey(0, Synchronous, 5000) must return true. Checking the return value alone is not enough: the event must also arrive within 5000 ms and report key 0, since a silent acknowledgement is part of what the issue is about.

For the pulse generator, a reflector template alone should be enough. I set definition 0 to interval 2000, duration 300 and count 7, read it back with GetPulseGeneratorDefinition, and compare all three values together. Because count is a ushort, I widen all three into one uint array so a single assert shows the whole mismatch if any field is wrong or swapped.